The generated handler for the terminology datatable "update and save" changing event declares its script helpers (edvar, edvarvalue, edvcode and the others) with method names like "ValueFromScript.edvar:4666". These do not look like names of methods the handler class declares. If they are not, the helpers cannot be bound to their compiled bodies, and any script in this event that calls them breaks. Each helper should point at the method that really implements it on its declaring class, so the event's script runs as written. Sibling handlers need the same correction.

Each time the handler runs, it builds its script helpers fresh with FunctionDeclaration.JScriptFunctionDeclaration. It passes the declaring type's handle, the script-visible name, a method name, the parameter names, the local field layout and the source text. The script-visible names and the layouts are fine. The third argument is the problem. Every helper passes a string shaped like "ValueFromScript.<helper>:<number>", with numbers running from 4665 for edvcodelinked to 4673 for edvDebugPause.

That third argument is how the runtime finds the compiled static method behind each helper on the declaring type, which here is __VELDETEC__ADMIN_PARAMETRAGE_TERMINOLOGIE_DATATABLE_UPDATEANDSAVE_ONCHANGING. A string with a dot and a colon in it reads more like a source label than a member name. So the lookup probably fails, and the script cannot call the helper even though the closure over edvClient and edvJSData is set up correctly. The sibling handlers I am correcting at the same time show the same thing: their strings move to names like "EdvCodeLinked" and "EdvVar", which are the methods those classes declare.

In this class the methods behind the nine helpers appear to be named goh, goi, goj, gok, gol, gom, gon, goo and gop, in the same order as the old numbered labels. Why the names have this form is unclear. I could rename those methods to the readable form the other handlers use, but that means touching their declarations and anything else that refers to them. Pointing each declaration at the name the class already has is the smallest change. Making the lookup tolerate bad names is the wrong fix, because a helper with no body cannot do anything useful.

The pairing is where this can go wrong. If I swap two names, each helper gets bound to the other's body, and it only breaks at call time with a confusing arity or type error. edvar and edvarname, for example, take the same two string-and-sender parameters. So I will check each one by hand: goh for edvcodelinked, goi for edvar, goj for edvarlinked, gok for edvarvalue, gol for edvarvalueserialized, gom for edvarname, gon for edvnew, goo for edvcode and gop for edvDebugPause. I will also check that each method's parameter list matches the JSLocalField layout given for it. If any of these names is overloaded on the class, the lookup could be ambiguous, so that needs a look too. The script source strings, the local layouts and the comments stay as they are.

The same numbered-label pattern probably exists in the other generated handlers that are not yet changed. Each one has to be matched against its own class's method names rather than given a shared naming scheme.

For tests, the cheapest check is a reflection pass over each handler type. For every JScriptFunctionDeclaration call, it should confirm that the named method exists on the type, is static, is unique, and takes the parameters the declaration expects. Beyond that, I want a test that runs this event end to end with a script calling edvar and edvarvalue and confirms that real variable values come back. I would add one call through edvcode as well, since it builds new data when args is given and so takes a different path.